The Open Graph manager is hard to read because its local names say little or mislead. The loop in `Init` names its variable `UserOwnedObject`, which reads like a type. The registration code uses `title2` for the title actually posted. The private helper takes a misspelled `titel` parameter. The comma bookkeeping flag is just `f`. I'd like these renamed so the intent is clear, with no change in behaviour: the same objects get registered, the same title rules apply, and the same Graph request goes out.

Right now `Init` walks `insertObjects` and adds each one to `userOwnedObjects` under its `name`. The loop variable is called `UserOwnedObject`. It is PascalCase like a type or property, so at a glance the line reads as if it touches a type rather than the current configured item. I'll call it `configuredObject`, since each item comes from the configured `insertObjects` list.

In the registration path, `title2` starts as the entry's configured title and is overwritten only when the caller's `title` is not null. The existing comment already states the rule: null keeps the configured title, and anything else, even an empty string, replaces it. The name `title2` hides that this is the title that will be shown. `shownTitle` says what it is. The `title != null` check stays exactly as it is.

`doRegisterUserOwnedObject` takes `titel`, which is a misspelling. I'll rename it to `title`. This is a separate method from the caller, so it doesn't clash with the caller's own `title` parameter. I still need to check whether the class has a field named `title` that the parameter would now shadow inside this method. The method is private, so the only callers are in this class. Any caller passing it by named argument would break, so I'll confirm they all pass it positionally, as the call in the registration path does. The `JsonMapper.ToJson` call simply switches to the renamed parameter. The object string keeps the same shape: title, image, url, then `dataString`.

The flag `f` tracks whether the loop over `dataEntrys` is on its first entry, so that a comma is added only between entries. `firstEntry` states that directly. Its starting value and the point where it becomes false stay the same.

I'm deliberately not touching anything else, even though there is more that could be tidied. Examples are the "LENGHT" typo in the error message and the string-built JSON for the image and url. Changing those would alter logged or posted output, and this task is meant to be purely about names. For verification, a test should show that the `object` parameter sent to `graphRequest` is byte-for-byte the same as before for a given entry and data dictionary. It should cover a null title override, which keeps the configured title, and an empty-string override, which replaces it. It should check that commas still separate multiple data entries correctly. It should also confirm that a duplicate name in `insertObjects` still makes `Dictionary.Add` throw.